When the process context menu is opened by right-clicking a running service in the Services list, it acts on the wrong things. The "Kill process" confirmation lists whatever is selected in the Processes list instead of the service row the user clicked, so it names the wrong entry. The Process Details dialog opened from that menu does not show the program's name either. The kill question should name the row the menu was opened on, the details dialog should show the executable name, and the services UI test should cover both.

The services test currently stops Sleeper, waits for its process to exit or turn zombie, sets the startup combo to Disabled, applies and closes the details dialog. It then goes straight to deleting the service. Nothing exercises the process menu from the services list. The process frame's kill handlers always pass listViewProcess to IsQuestionShowOk, so the question text comes from that list's selection even when the PIDs came from another list. The details handlers set only Filename on FormOneProcDetail, never the name. My fix remembers which ListView the menu was shown on (m_lvMenu) and uses it when the handler is called from the menu. A null sender probably means a direct call, such as a key press in the process list, so that path keeps listViewProcess. The details handlers also pass cp.m_stName as ExeName.

For the test, I need a live process to right-click. So I click Start again in the details dialog right after confirming the stop, before switching the startup mode to Disabled and closing. Then I select the Sleeper row whose Tag is a nonzero PID and read that PID. I call LV_Services_MouseUp directly with a right-button MouseEventArgs, because a synthetic right click is unreliable.

I click the menu items on m_FrameProcList through Post, because they open modal dialogs. The details form's TB_Process must read "sleep". The "Kill process" question's msgbox_text must end with "kill:\nSleeper\n", which pins that the services row is named and not a process-list entry. After I answer Yes, the PID's /proc stat entry must disappear or show zombie state. The later delete step still selects Sleeper by text alone, so it works whether or not the row still carries a PID.